The `Search` method for spec sub-group rules is cluttered with casts that do nothing. Each slot of `SearchInts` is cast to `int?` and each slot of `SearchStrings` is cast to `string`, and the display order, which is already a `short?`, is cast to `short?` again when it is passed to the repository. This noise hides the one conversion that matters, the narrowing of display order to `short?`, and it is easy to break when someone edits the long positional call. I want the method to read cleanly while keeping its search behaviour exactly as it is, in line with the same tidy-up in the sibling business-logic classes.

Right now `Search` unpacks the `WCFSearchParameter` positionally. It reads ten values from `SearchInts`: ids, display order, the second value of each pair, and paging. It reads five strings from `SearchStrings`: the operators and `sortList`. Every read carries an explicit cast. Elsewhere in this layer, `SearchInts` slots are assigned straight to `int?` locals and `SearchStrings` slots straight to `string` locals, so those casts are identity conversions. The argument `(short?)displayOrder` is also redundant, because the local is already declared `short?`.

The only cast that does real work is `(short?)domainObject.SearchInts[3]`. It narrows an int to the short the repository's plain display-order parameter expects, so it has to stay. It keeps its current semantics: in an unchecked context an out-of-range value wraps instead of throwing. I won't change that here, because this is a readability pass and not a fix to how display order is handled. I'll also leave `displayOrder2` as `int?` and keep the argument order of `GetSpecSubGroupRuleSearch` as it is. The existing comment explains why the plain display order sits after the first `StringOp` pair, and that ordering must not move. Because only the casts go away, every `SearchHelper.StringOp` call still gets the same values in the same positions.

The same cleanup belongs in the sibling classes. That covers the `SearchObjects` access that currently goes through an `object[]` cast, the ternaries that cast `null` to `short?`, and the `(long)` casts on values that are already `long`. Any class with the same pattern probably needs a look as well. A test should confirm that a search with populated ids, operators, paging and a sort list reaches the repository with identical arguments. It should also confirm that null slots still arrive as null, and that display order still reaches the repository as a `short?` with the same value.